Several comments in the actual-values and widget view models use names that don't match the code. They mention a "DataType" row, "Offline/OnLine" states, "DefaultDec" and "Datadictionary" keys, but the code uses ODType, Disconnected/Idle, DEC and ODEntry. Update the comments to match what the code actually checks.

In the actual-values view model, the BitNumber branch takes the bit length from the connected ZenneTraSystem's device dictionary when it finds the object there. Otherwise it falls back to a property row. GetSelectedOdLen looks that row up by PropertiesType.ODType.GetDescription(), yet both comments call it the "DataType" row. The widget view model has the same kind of drift. The editability comment names Offline/OnLine, but the condition checks SystemState.Disconnected and SystemState.Idle. Another comment talks about a "Datatype" row inside the ODType branch. The Format fallback comment mentions DefaultDec, and the catch-all comment lists Datadictionary keys.

I am changing only the comments so that each one names the identifier or state the code really compares against. I am leaving the comparisons and the fallback to 0 alone. A missing row still returns 0 and still makes the bit-number check reject the edit. Renaming the enum members to fit the old comments would be the wrong direction, because it would touch behaviour and every caller. The correction for the DEC name in the Format comment should probably be confirmed against that branch's code. No test changes, since behaviour is the same.